The File menu's separator between Close and Exit in the main editor form is held in a field with a generic designer name, menuItem2. Every other File menu item has a descriptive name such as menuFileNew, menuFileOpen, menuFileClose or menuFileExit. The generic name makes the form code harder to read and maintain. Please give the separator a name that follows the same convention, with no change to how the menu looks or behaves.

The form declares a MenuItem called menuItem2 and creates it in InitializeComponent. It is placed in menuFile's item array between menuFileClose and menuFileExit, and it has Index 3 and Text "-", so it draws as a separator. The name is the only thing out of step: the other File items are named menuFileXxx, and a reader can't tell what menuItem2 is without looking up its Text. Because it is a separator, menuFileSep1 fits the prefix pattern, and the numeric suffix leaves room if more separators are added later. I'm renaming rather than deleting the field and building the separator inline, because the form appears to be designer-managed and the designer expects a named field for each menu item.

Inside this file the rename touches four places: the field declaration, the constructor call, the entry in menuFile.MenuItems.AddRange, and the designer comment block that sets Index and Text. Index stays at 3 and Text stays "-", so the menu order and appearance stay the same. The field is private, so any remaining references would be in this class. I'll still search the project for menuItem2 to catch anything elsewhere. There is no behaviour to test beyond a build and a quick check that the File menu still shows the separator between Close and Exit.